This multi-client test opens the song list by hand with its own tap-and-wait sequence, then taps the onboard button in the header straight away. The tap can land before the button accepts input, which makes the test flaky. It should navigate like the other tests and tap reliably.

Right now the first harness calls StartToHome, taps the play button and waits up to 10 seconds until the CoverFlowView shows and UIManager inputs are active. It then taps the onboard button with a plain Tap. That wait only covers the cover flow view and UIManager's global input state. It does not show that the header's room view button can take a tap, so the tap can be lost and the later wait for OnBoardingView times out.

AppHarness probably already has OpenCoverFlow, which wraps the same home-to-song-list steps, and TapWhenReady, which waits for its target before tapping. Using both removes the copied navigation and fixes the timing, with no change to the harness itself. I still need to check that OpenCoverFlow also waits for inputs to be active, as the old inline wait did. The rest of the test stays the same: the onboarding wait, the keypad join and WaitJoined. The test should show the onboarding popup opening every time, without a timeout.